Safe-driving slice data saved with version 4 does not load back correctly. The writer always emits version 4, and its defiances use the V4 layout. The reader only treats version 3 specially and sends every other version, version 4 included, through the version 2 path. So every profile this code writes, named or default, is read with the wrong layout, and round-tripped speed defiance data comes back corrupt or the read fails. Version 4 data should deserialize using its own layout, and versions 2 and 3 should keep loading as they do today.

Today the reader branches on `version` in two places. The first is the loop over `profileCount` named profiles, which calls `ReadSpeedProfileV3` for version 3 and `ReadSpeedProfileV2` otherwise. The second is the loop over `defaultCount` default profiles, which calls `ReadSpeedDefiancesV3` for version 3 and `ReadSpeedDefiancesV2` otherwise. The existing comment admits the outcome: the writer always emits version 4 with the V4 defiance layout, so data from this writer is read through `ReadDefianceV2`. That is the bug. The reader has no path for version 4, so it falls into the V2 branch, and the V2 defiance layout probably differs from V4 in field count or order. The stream then drifts out of alignment after the first defiance.

The V3 path gives the pattern to follow. `ReadSpeedDefiancesV3` reads the profile info with `ReadSpeedProfileInfo`, then two arrays through `ReadArray` with `ReadDefianceV3`: allowed defiances, then critical ones. `ReadSpeedProfileV3` wraps that result together with `ReadAnalyzePeriods`. I'll add a V4 pair with the same shape that passes `ReadDefianceV4` to `ReadArray`. The comment says the writer already uses a V4 defiance layout, so I expect `ReadDefianceV4` to exist in this class already. If it doesn't, I need to write it to mirror the writer exactly. Either way, I need to check that its field order matches what the writer emits for each defiance.

I could make the V3 reader take a defiance-reader delegate and avoid a separate V4 method. That would mean less duplication, but it would change a working path and break the per-version naming the file uses now. Separate V4 methods keep each version readable on its own and leave the V2 and V3 behaviour untouched. I'll make the choice explicit at both call sites with a chained conditional: 3 goes to V3, 4 goes to V4, and anything else goes to V2.

For edge cases, versions 2 and 3 must behave exactly as they do now. Any version other than 3 or 4 still falls to V2, as it did before. The chained conditional leaves that fallback alone. Whether unknown versions should be rejected outright is a separate question. The filters after each read stay the same. Named profiles with a null `SpeedDefiances` or null `Profile` are still dropped, and the last entry wins on a duplicate Id. Defaults with a null `Profile` are skipped, and a duplicate Id overwrites the earlier one in `defaultSpeedProfileDefiances`. I'll update both inline comments so they describe the three-way split.

Beyond the reader, I should check that the V4 profile layout matches what the writer actually emits. That means profile info, then allowed defiances, then critical defiances, then analyze periods for named profiles, and the same order minus the periods for defaults. If the writer puts anything extra in a V4 profile, the reader needs it too.

Tests should pin down a full round trip. Write slice data with several named and default profiles, each holding both allowed and critical defiances, with enough entries to expose any misalignment. Read it back and compare every field. Fixtures stored as version 2 and version 3 should still deserialize to the same results as before, so the regression guard covers the older layouts too.